When a test using the Dialogs helper triggers more modal dialogs than it scripted answers for, the extra dialog is never answered. It stays open, the UI blocks, and the test hangs instead of failing. An unexpected dialog should be dismissed automatically so the test keeps running, and the test should then fail clearly, reporting how many dialogs actually appeared compared with how many were expected.

Right now Answer returns early once the answers queue is empty, so a modal form that shows up after the scripted answers are used up is recorded nowhere and never closed. Its modal loop keeps the test stuck. Dispose only asserts that the queue is empty. That catches too few dialogs, but for too many it never runs, because the test hangs first. I want to keep answering past the end of the queue. When answers is empty I'll BeginInvoke Reply(DialogResult.Cancel) on the top form, and when it isn't I'll dequeue as before. Cancel is the least harmful generic response for most dialogs. The form's text is still added to Shown, so the extra dialog is recorded too.

Because the queue can now run dry without that meaning success, checking it in Dispose is not enough. I'll store the number of answers passed to the constructor in a read-only field, iExpected, and assert it equals Shown.Count. That covers both directions: too few dialogs leaves Shown short, too many makes it longer. A test should cover both cases: one with an unscripted extra dialog, which must finish and fail on the count, and one with fewer dialogs than answers, which must also fail.